In the Android device list screen, two of the view model subscriptions are never released. One refreshes the list adapter and the other handles device index updates. They outlive the screen, which leaks the adapter and the activity, and handlers can fire on a screen that is already gone. They should be cleaned up with the other subscriptions.

The setup code subscribes to several view model streams. DeviceUpdateChannel's subscription already ends in DisposeWith(_subscriptions). Two others do not. The first is a chain whose handler calls _listAdapter.RefreshDataSet(false). The second is DeviceIndexUpdated.Subscribe(OnDevicePositionUpdate). Their IDisposable results are thrown away. Whatever disposes _subscriptions, probably in the teardown path, never reaches them. They keep the adapter and the screen reachable, and their handlers can run after the view is gone.

The fix is to append DisposeWith(_subscriptions) to both chains so they share the existing lifetime. I could store each disposable in a field and dispose it by hand, but the composite is already the pattern this code uses, so that would just add bookkeeping. The PropertyChanged += Model_PropertyChanged handler is a separate concern. I should check that it has a matching unsubscribe. A test should create the screen, tear it down, push values on both streams, and assert that neither RefreshDataSet nor OnDevicePositionUpdate runs.